The payment receipt flow rejects cheque (Çek) and promissory note (Senet) lines with "Ödeme emri, çek, senet bulunamadı." when no payment order matches the reference number. This rule is to be dropped from that step, and the tests should stop expecting that error.

For Çek or Senet detail lines, the business code looks up a PaymentOrder_V16 by sck_refno equal to the detail's ReferenceNo and calls PaymentRules.PaymentOrderShouldExists before changing sck_nerede_cari_cins and sck_nerede_cari_kodu to point at header.CurrentAccountCode. This is probably the payment receipt path, since the matching test case is the AddPaymentReceipt one with reference "PAY-MS-NONE". I am removing only that call. The lookup and the field assignments stay as they are.

Once the check is gone, a missing reference leaves paymentOrder null, and the next assignment dereferences it. Before I settle on this, I need to confirm that another path, such as earlier validation or the caller, prevents an unknown reference from reaching this point. Otherwise the friendly message becomes a raw exception. In the tests, I drop the AddPaymentReceipt case that expects the not-found message. The collection-receipt cases for a missing reference and a duplicate code, and the invalid-type payment case, stay unchanged and should still pass.